The deserializer for `soccer.use_surprise_pack_result` is hard to read and maintain. It mixes tabs and spaces, wraps every null check and `NoteObject` call in `(object)` casts, and hides the instance assignment inside call arguments. It also reads each nested prize through `BasketballDTO.Read` instead of the reader that belongs alongside this one. I want the method cleaned up so it reads like ordinary, consistently indented C#, and I want prizes read through this serializer's own reader for `user_info_update`. How messages are read, including unknown fields and empty messages, must not change.

The method loops on `ReadFieldHeader` and switches on the field number. Field 1 casts an int straight into `result_enum` without checking the range. Field 2 reads a run of length-delimited `user_info_update` prizes into `instance.prizes` until `TryReadFieldHeader` sees a different field; if `instance.prizes` is null, they go into a new list that is never stored on the instance. Field 3 reads `product_id`. Any other field number falls through to `AppendExtensionData`. Before each branch writes, it lazily creates the instance and registers it with `NoteObject`, and it does this once more at the end so an empty message never returns null. The logic is sound. What makes it hard to read is the form: indentation that switches between tabs and spaces, `(object)` casts on every null test, and `instance = new ...` buried inside the `NoteObject` argument.

The one change that affects behaviour is the prize read. It calls `BasketballDTO.Read((soccer.user_info_update) null, source)`, which reaches into another class for a type this serializer should handle itself. I want it to call the unqualified `Read` with the same typed null so overload resolution picks a `user_info_update` reader in this class. I still need to confirm that such an overload exists here and that it reads the same fields as the `BasketballDTO` one. If it doesn't exist, the call fails to compile. If it differs, prizes would come out differently, and that would be a real regression.

For the rest I'll keep the structure and only change its form. I'll split the lazy creation into a plain assignment followed by `NoteObject(instance, source)`. The order is unchanged: the assignment already ran before `NoteObject` inside the old argument expression. I'll assign the field values directly instead of going through temporaries like `result_enum` and `product_id`. I'll normalise everything to spaces. I considered pulling the repeated "create if null and note" block into a helper. I'm keeping it inline so each branch still reads on its own and nothing new appears in the class.

Dropping the casts needs two checks. `instance == null` without the `(object)` cast would call a user-defined `==` if `use_surprise_pack_result` defines one. A plain message type probably doesn't, but I'll look. Passing `instance` to `AppendExtensionData` without the explicit `IExtensible` cast only compiles if the type actually implements `IExtensible`. The explicit cast would have compiled for a non-sealed class either way and could fail at run time. So I need the type's declaration to list the interface. If it does, dropping the cast also turns a possible run-time failure into a compile-time check.

The comments about enum values being stored unchecked, sub-item bounding, the repeated-field run, extension data and the non-null return all still describe the code, so they stay. The trailing `while` moves directly under its `do` block without the blank line between them, which is only a readability fix.

A test should round-trip a message with a result, several consecutive prizes and a product id, and compare every prize field. Prizes for field 2 that are split by another field should still all end up in the list. An unknown field number should survive as extension data. An empty stream should return a new non-null instance. A result value outside the enum's defined range should be kept unchanged.